Some parameter names in the signer API no longer match what they carry, and that misleads callers and maintainers. The enroll service is still passed in as `enrollConfigurationService`, and `GetOutboxPath` takes a `sourceUrl` even though it is given a file name to place in the outbox. The names and the doc comments should match what the code actually receives.

The API constructor takes an `IEnrollService` named `enrollConfigurationService`, and its XML doc param tag uses the same name, but the value goes into `EnrollService`. `CertificateService` has the same mismatch: a private property `EnrollConfigurationService` and a matching constructor argument. `GetOutboxPath(string sourceUrl)` appears on the facade interface, on `IFileTransferService`, and on the API class. The interface summary says it derives a local name from a remote URL, yet the intent is to put a given file name into the outbox folder. Nothing changes in behaviour. This is a rename only, so call sites bound by position are unaffected. Callers that use named arguments (`sourceUrl:` or `enrollConfigurationService:`) would break, and I still need to check for those in the rest of the project.

I rename the parameters on every declaration and implementation together, so the interface and implementations stay in step. I also update the `<param>` tag and the interface summary so the documentation doesn't drift. The concrete `FileTransferService` implementation probably needs the same rename. It is also worth checking that it really treats the argument as a file name. There is no behaviour to test here. A build passing, with the existing tests still green, is the real check.